In GetSkuMapStr, the list that collects the SKU row strings has an unclear name, which makes the method hard to read. It should get a descriptive name so maintainers can follow what is built and returned. The method's output must stay exactly the same.

GetSkuMapStr builds one delimited string per SKU combination and collects them in a local List<string> called yyll. There are two paths: one when both sizes and colours exist, where it loops over listYanse and listChima, and one for colours only. The method returns the list. The name yyll says nothing about what it holds, and it is unclear what it stands for. Someone reading the method has to trace the loops to learn that it is the list of SKU rows. Renaming it to skuRows makes the intent clear at a glance.

This is a rename only. The declaration, both Add calls and the return statement change together. The string building with Fgstr, the price fallback logic, and the return type stay as they are. The variable is local, so no other code is affected. There is no behaviour to test beyond what already exists. A check that the output is the same for the size-and-colour case and the colour-only case would be enough.